The GPN e-mail web service now sends two letter/e-mail text kinds that our client enum doesn't know, so any response carrying them fails to read. Add both kinds under the exact names the service uses, and keep the enum's documentation accurate.

The text-kind enum in the GpnEmailWS namespace is sent on the wire by name. It currently ends at OFICIO_DETJUD_OBITO = 70, and its summary says 70 is the last member, 71 in all. Because deserialization goes by name, a value the service sends that is missing from the enum cannot be read. The fix is to append the two new kinds, CARTA_EMAIL_CREDENCIADO as 71 and EMAIL_ORGAO_ORIGEM as 72, with the same spelling the service uses. Only the name has to match the wire. The numbers just continue the sequence so existing values keep their meaning.

Two comments have to change. The one on OFICIO_DETJUD_OBITO hard-codes "last member is 70" and a count of 71. I drop those facts rather than update them, because they will go stale again, and keep only the warning that new kinds must be added under the same name. The type summary lists the EMAIL_ values by number, so 72 joins that list. That list is why code choosing the e-mail family should test the name prefix and not a numeric range. CARTA_EMAIL_CREDENCIADO has neither prefix, so any code that sorts kinds by prefix probably needs a look. A test should round-trip both new names through XML serialization.